Several report views in the sale back office don't match what the report pages expect. On the invoice current-account page, invoice rows are labelled 发票, but the ledger page calls that bill type 销售发票. The transfer-out detail view gives the date of the checked transfer-in but not its bill state, so the page cannot show that state. The shipping view returns load day and month as integers, but the chart pages read them as strings, and it also includes bills that have no load time. These views should give the pages exactly what they read.

In InvoiceCurrentAccount_Union_View, the invoice half of the union sets BillType to the literal '发票', and the receipt half adds its own rows for credits. The ledger page names an invoice bill 销售发票. If the label differs from the page's name, filters or displays keyed on the bill type will miss or mislabel invoice rows. The fix is to change the literal to '销售发票' and note in the summary comment why that string is used. I won't change the receipt side.

The transfer-out detail view builds a subquery called received. It groups TransferIn_Detail rows by TransferOut_Detail_ID, joins TransferIn as tin, and keeps only bills where tin.BillState equals ViewSql.Checked. It already exposes aggregated quantities, MAX(tin.TransferDate) and MAX(x.CargoSpace). The page also needs the bill state of the transfer-in. Because the subquery is grouped, the state has to be aggregated too, and MAX(tin.BillState) is the simplest choice. The WHERE clause means every grouped row is already checked, so MAX just returns that checked value. Where there is no matching transfer-in, the outer column is null, the same as TransferInDate. I will expose the value as TransferInBillState, placed next to TransferInDate, and change nothing else in the view.

SendMsgOutStore_View currently produces Days and Months as EXTRACT(...)::integer from s.LoadTime. It filters only on s.BillState being checked, so bills that are checked but never loaded have a null LoadTime. Those rows would carry null day and month values into the charts. The chart pages read these columns as strings, and an integer column there likely fails to convert or to compare. One option is to change the page code, but the view is the contract that several pages share, so I'll cast to varchar in the view and leave the integer cast in place first. Going through integer avoids fractional output from EXTRACT (which can return numeric) and gives plain strings like "5" rather than "5.0". I'll add a second filter, s.LoadTime IS NOT NULL. This matches the view's stated meaning: shipped goods, grouped by when they were loaded.

One edge case: the varchar values aren't zero-padded, so the numbers won't sort in order as text ("10" comes before "2"). I'll check whether the chart pages order by these columns. If they read them as category labels, it doesn't matter. Anything else that reads Days or Months as integers would also need a look, and so would any other reader of the bill-type literal '发票' for this view.

Because these are generated views, the database views will need to be rebuilt from CreateView so the new column and types appear. I also need to check that whatever DMO or type describes the transfer-out view's columns gains a TransferInBillState property. The same goes for any typed definition of Days and Months.

Tests should insert rows by hand and query through the pages. The invoice ledger should list an invoice under 销售发票. The transfer-out page should show the checked state for a received line. The shipping page should load without conversion errors, show day and month as text, and leave out a checked bill whose LoadTime is null.